When the Misa Dex XML import runs on a machine whose regional settings use a comma as the decimal separator, panel dimensions such as "0.5mm" banding are parsed wrongly or fail outright, so the Length and Width written out are incorrect or the whole file fails to import. The import should read these numbers the same way whatever the machine's locale is, so a file gives identical results on every workstation.

Today bravevia.Length is built from CutLength plus EBW1 and EBW2, and bravevia.Width from CutWidth plus EBL1 and EBL2. The "mm" suffix is dropped from the banding values, and every value goes through double.Parse with no format provider, so it follows the current culture. The XML carries values like "1mm" and "0.5mm" with a dot as the decimal mark. Under a culture such as de-DE, the dot is read as a group separator, so "0.5" probably parses as 5, which silently inflates the size. Values that do not fit the culture's number pattern throw and abort the file. The numbers are a data format, not user input, so the fix is to pass CultureInfo.InvariantCulture to all six parses. I am not switching to TryParse or adding fallbacks: the existing behaviour of throwing on null, empty or non-numeric text stays, and I only correct the comment that says parsing follows the current culture.

The ToString("0.0000") calls also use the current culture. Under a comma culture they would emit "601,5000", and that needs a look against whatever reads the output. A test should run the import under a comma-decimal culture and check that "600" + "1mm" + "0.5mm" yields a Length of 601.5, and that "400" + "2mm" + "0mm" yields a Width of 402. It should also check that the same input gives the same values under the invariant culture.